Lens flares never show up in the final image. The flare meshes are queued first, and then the whole source is copied onto the destination, which wipes them out. The lens-flare effect should leave the camera's image in the destination with every visible flare drawn on top of it, so that flares are actually visible on screen.

The render method opens a "LensFlares" sample and loops over settings.lensFlaresTarget.Targets(), calling RenderLensFlare for each flare with its visibility for context.camera. Only after that does it run context.command.Blit(context.source, context.destination). The existing comment admits the cost of this order: the flare draws are not kept on the destination, because the full-screen copy lands after them in the command buffer and covers them. The fix is to issue that Blit right after BeginSample and before the flare loop. The copy then lays down the base image and the DrawMesh calls composite over it. The copy must still run when there are no flares, so it has to stay outside the flareLen > 0 branch. The comment needs rewriting to describe the new order.

The test that checks command order has to flip to BeginSample, Blit, DrawMesh, EndSample, and its name should say the same. With the indices shifted, the null-material assertion now applies to the Blit at index 1. The mesh and _LensTex assertions move to the DrawMesh at index 2. The check that a disabled volume produces no commands stays as it is.